The tracing wrappers around the JDBC DatabaseMetaData calls declare their string parameters as arg0, arg1, arg2 and so on. In getColumns, getCrossReference and the other metadata methods this tells a reader nothing about what each argument is. Anyone reading the code, or seeing these signatures in IntelliSense, has to look up the JDBC documentation to tell a catalog from a schema pattern. I want these parameters to carry the names the JDBC interface uses, such as catalog, schemaPattern and tableNamePattern. Behaviour, including the trace output, must stay exactly as it is.

Today getColumns takes four strings named arg0 through arg3, and getCrossReference takes six, arg0 through arg5. Each method first writes a trace line: the inner object, the method name, and the arguments in order separated by ", ". It then forwards the same arguments positionally to _inner, logs "=> " followed by the raw result, and wraps the result if it is not null. The names carry no meaning. That matters most in getCrossReference, where the three parent arguments and the three foreign arguments are easy to swap when reading or editing the code.

The fix is purely a rename. I will use the JDBC parameter names: catalog, schemaPattern, tableNamePattern and columnNamePattern for getColumns, and parentCatalog, parentSchema, parentTable, foreignCatalog, foreignSchema and foreignTable for getCrossReference. I could add XML doc comments explaining each argN instead, but that leaves the signatures opaque and the comments free to drift. Renaming gives callers the meaning directly, including through named arguments. Every use of the old names inside each method has to be renamed too: the append chain that builds the trace line and the forwarding call to _inner. Order and position must stay untouched so the trace text and the delegation are byte-for-byte the same. The attributes on the methods (LineNumberTable, Throws, MethodImpl) stay as they are.

Edge cases are few, because the runtime shape does not change. A null argument is still appended as "null". The entry line is still written before the try block, so it appears even when the inner call throws. A null result is still returned unwrapped. One real risk is C# callers that already use named arguments such as arg0: they would stop compiling, so I should search the project for those. Overriding methods in subclasses probably keep compiling, since parameter names are not part of the override signature, but consistent names there would still help. The same rename runs through the sibling wrapper methods, including getPrimaryKeys, getProcedureColumns, getExportedKeys, getFunctionColumns, getFunctions, getSchemas and getSuperTables, so the whole surface reads the same way.

A test should pin down that behaviour is unchanged. Calling getColumns and getCrossReference on a wrapper over a stub inner DatabaseMetaData should produce the same trace line as before, with the arguments in the same order and nulls printed as "null". The stub should receive the arguments in the same positions, which is especially worth checking for the six-argument cross-reference call where a swap would be easy to miss. The result should still be wrapped when it is non-null and passed through as null otherwise.